The Most Played page (view 800) needs to work. It should list the games the play database counts more than three plays of, most played first and numbered "1.", "2." and so on, as the Last Played page numbers its games. MAME games should be matched against the loaded MAME list. Other games should appear only when their emulator is enabled, and with none the usual no-games row should show. The Last Played list also needs to build again against the game entry's real fields and respect each emulator's CheckFileExists setting, so players see only games they can launch.

Today the Last Played loader (LoadGameList, view 801) calls helpers and fields this class does not provide. It calls FindMameGame and loading and selection helpers, and it writes fields such as RomName, Title, Source, RomFile and Options on GameList.GameEntry. The entry's fields are named d, e, s, p and i, with u and ac for the emulator number, so that code has to move to those names. View 800 has no builder at all. The emulator registry also never reads the [Emulator_N] CheckFileExists key, so there is nothing that tells the loader whether to look for an emulator's ROM on disk.

For Most Played I write a method, rk. The name is unclear, but the view dispatch probably expects it. It takes DatabaseQuery.GetMostPlayed and walks the rows with Select("", "TimesPlayed Desc"), so the order does not depend on the query's own sorting. Emulator 0 resolves through FindMameGame. Any other number is used only when it is between 1 and EmulatorRegistry.LastSection and that emulator's Enabled flag is set. In that case I fill p, d (the file name without extension), e from GetGameTitle, s as "[EMU]", and u and ac. I could route view 800 through LoadGameList instead, but that path carries the Last Played specifics: the "-|-Last-|-" tag, the Daphne handling for 1000 and the availability checks. A small separate builder that hands its list to ShowFound is clearer.

The edge cases decide what is skipped. A MAME row with no match, a disabled emulator and a number out of range all leave an entry with an empty title, and the HasText(entry.e) check drops it. Numbering uses found.Count + 1, so skipped rows leave no gaps. FindMameGame scans GameList.k from row 1 and stops at the first empty title or the array bound. It also guards against k being null, so a missing MAME list simply yields no MAME games. It compares names after StringUtil.aj and marks the returned copy "[MAME]". Emulator 1000 in the Most Played page probably falls outside LastSection and is skipped, and that still needs a look.

For Last Played I add readable wrappers. ShowLoading and BeginListLoad call ll, EndListLoad calls lo, and ResetSelection puts AppState.oq and np back to 1. GetRomFolder is RomPath plus the game's name. FindRomFile searches all subdirectories of the ROM folder for the file, returns the first hit, and returns an empty string when the folder is missing. Launcher and special games count as available. The arcade service (1005) and the second PC source (1002) report as unavailable. In the registry, CheckFiles defaults to true, and only a value that parses as false turns it off.

Tests should check these cases. Most Played ordering follows TimesPlayed descending, with contiguous numbering. Disabled, out-of-range and unmatched MAME rows are dropped. An empty result shows the no-games row. For CheckFileExists, a missing key or an unparsable value means true, and "False" means false. FindRomFile should find a file nested below the ROM folder and return an empty string when that folder does not exist.